When a background image fails to load in the Expedition screen, the loading state never finishes, so anything waiting for the image stays stuck. A failed load should still count as finished. The screen should then carry on without the still image and must not crash.

Right now onEndLoadImg only touches the callback dictionary when isSuccess is true. There it stores the texture under "img" and sets "isLoadEnd". On failure nothing is written, so "isLoadEnd" is never set. Anything polling that flag probably waits forever. The fix is to cast cbParam before the branch and set "isLoadEnd" unconditionally, while "img" is still only written on success. I'm not adding a separate failure flag, because the existing completion flag already expresses "done". Whether an image exists can be read from the presence of the "img" key.

That exposes the consumer. The code near line 1906 reads _ssp_bg_data["img"] whenever the SpriteRenderer's sprite is null. After a failed load the key is missing and the lookup would throw. So I guard that block with ContainsKey("img"), and the sprite simply stays empty. If cbParam were ever not an IDictionary, data would be null and the unconditional write would throw, so that needs a check. A test should pin down that a failed load sets isLoadEnd without adding "img", and that the sprite setup then skips without an exception.